On the convert-to-opportunity screen, the "createCustomer" and "linkCustomer" radio buttons show no text, so the user cannot tell the two options apart. They should read "Create a new customer" and "Link to an existing customer", and the UI tests should check for those labels.

The conversion test opens a lead, taps ConvertToOpertunity and checks the rendered screen. Right now it asserts that createCustomer and linkCustomer are RadioButtons with an empty label "" and a checked [x] marker. So the test accepts blank radio buttons as correct, which is the bug itself. The labels probably come from a layout or resource file elsewhere in the project. That still needs a look, since only this test file is changing here and the label source may already be correct, or may need setting in the same pass.

I want the assertions to use the full rendered line, with the exact label text and the [x] state, rather than a looser match on the control name. That way the test checks both that the right option is selected for each lead and that the user can read it. For "Meeting room tables" the new-customer option should be checked. For "Cafeteria benches" the link option should be checked, and the test also expects "Deco Addict" in txtCustomer. The rest of each test stays the same.